Two things go wrong on the H7651DKA screen. When the program cannot start, for example because the settings file is unreadable or the database connection fails, it shows a "強制終了します" (forced termination) message but keeps running with no connection. Also, mouse events from the function-key bar on CntFP do not reach their handler. The program should exit after that message, and the function-key mouse feedback should work.

During form startup, a failure in gobjCommDB.pfc共通開始 or pfcDBOpen shows a message saying the program will be forcibly terminated, then only runs Exit Sub. That leaves the initialisation routine, but the form and process carry on. Later code probably expects gobjSYSTM.mcnnMate to be an open connection, so it would fail in confusing ways. Using End in both branches makes the behaviour match the message. It is blunt, but this is a startup failure with nothing to save. I could close the form instead, but the routine may be called from a place where that doesn't stop the application cleanly.

Separately, CntFP_cntFkey_Mouse has the right signature but no Handles clause, so CntFP.cntFkey_Mouse never calls it. Adding Handles CntFP.cntFkey_Mouse connects it, assuming CntFP is declared WithEvents. A test should confirm that a missing or broken INI\初期設定.xml ends the process after the message box, and that the function-key mouse event now reaches the handler.